The publishing code talks to the next CMS (sync-login, the service calls and the file uploads) through the factory's default HTTP client. Meanwhile the host registers a dedicated named client for that target that nothing uses, and that client accepts any server certificate. These calls should go through the dedicated client, so the next CMS connection is configured in one place. That client should check server certificates like any other, because sign-in credentials and bearer tokens travel over it.

Today there are three places that call `_clientFactory.CreateClient()` with no name. They are the post to `nextServer + "/auth/sync-login"`, the block that sets a bearer header and `BaseAddress = new Uri(serviceUrl)`, and `UploadFiles`, which hands its client to `PublishFileTransfer.UploadManyAsync`. All three get the default client. The startup code registers "HttpClientWithSSLUntrusted" with a primary handler whose `ServerCertificateCustomValidationCallback` is `DangerousAcceptAnyServerCertificateValidator`, but these calls never request it. So the registration is dead weight here, and it is a trap for whoever wires it up later. I will pass that name at all three sites. In the host, I will reduce the registration to a plain `AddHttpClient` with that name, with a comment saying why certificates are checked.

Switching to the name alone would start accepting any certificate for calls that carry credentials. That is why the registration itself has to change in the same step. The calls keep the same certificate behaviour they have now with the default client. A next CMS with an untrusted certificate keeps failing at the handshake rather than quietly working. The name is now misleading. I am keeping it anyway, because other code may request it, and that still needs a look before any rename. A test should check two things: all three paths request the named client, and the handler built for that name has no custom validation callback.